The grid form LSR010F080 is still written against the old shared layer. It imports its constants from XCM.clsConst and tags its helper START log lines with the retired INF level. The shared constants and the logging levels are now consolidated in TELREMEX, so this form needs to follow the same conventions as the other screens being moved over. Its logging must keep the same meaning: these entries should still come out at the everyday informational level, not become debug-only. The form should build cleanly against the consolidated library and behave as it does today.

The form opens with Imports TELREMEX and Imports XCM.clsConst. Its private helpers all begin with a START line through log(clsSysMst.logLevel.INF, ...). Those helpers are setGridHedder, setGridTitle, setStrHedder, chkListCheck, setHedderLabel, setGridCheck and setGridColor. setGridCheck takes an Enum_CheckBox_Flg parameter that is not qualified, so that type is found only through the clsConst import. Both the import and the log level point at the older naming. The screens being moved alongside this one are switching to TELREMEX.clsConst and TELREMEX.clsSysMst and to the level names NRM and DBG. This form has to match them so it keeps compiling and stays consistent with the rest.

The import change is small. I replace XCM.clsConst with TELREMEX.clsConst, and Enum_CheckBox_Flg and any other unqualified constants then resolve from the consolidated class. I leave the qualified clsSysMst.logLevel references alone. Under Imports TELREMEX they probably already resolve to TELREMEX.clsSysMst, which the sibling files now import directly. I still need to confirm that every constant this file uses unqualified exists in TELREMEX.clsConst with the same name and value, because a silently different value would be worse than a build error.

For the level names I follow the mapping the sibling conversions use. Info, INFO and INF become NRM, and Trace and Debug_Info become DBG. LSR010F060 has the very same helper names and logs them at DBG. That is tempting as a pattern, but that form used Debug_Info before, while this one used INF. Moving these lines to DBG would quietly remove them from normal-level logs, and that is a behaviour change nobody asked for. So INF becomes NRM in every one of the seven helpers, and the method name and message text stay the same.

Visual Basic identifiers are case-insensitive, so Info and INFO in other files are the same member. INF is a separate identifier, so I cannot assume it was only a spelling variant. I treat it as the informational level, which is how it was used here. I also need to search the entire file, including regions outside these helpers, for any other INF, Info, Trace or Debug_Info references and any leftover XCM.clsConst qualifiers. A single missed one would break the build once the old members are gone. The XCM project itself is probably still in use, since one sibling keeps Imports XCM.clsLangMst. So I only drop the XCM references that have TELREMEX equivalents.

Nothing else in the helpers changes. The try blocks, the column lookups by name in setGridTitle, the empty-base rule in setStrHedder and the loop over the grid's DataTable in setGridCheck all stay as they are. Callers are not affected, because every signature stays the same, with setGridCheck still taking Enum_CheckBox_Flg, now from the new namespace.

For verification, the project must compile with no unresolved clsConst or logLevel members. At runtime, with logging set to the normal level, opening the form and using the check-all and colour paths should still write the START entries for setGridHedder, setGridCheck, setGridColor and the others. Those entries should not appear only at debug level. Ticking and clearing all rows should still set the checkbox flag values exactly as before, which confirms Enum_CheckBox_Flg kept its values.